The tree's key handlers compare against named values from a KeyCodes enumeration. That dependency has to go. F2 must still start renaming an option, Return must still commit an edit, and Esc must still cancel it, so key handling behaves exactly as it does today.

Right now OnKeyDown2 starts OnModify when F2 is pressed on the element that is the event's target. OnKeyDown, for an option being edited in the modify-mode search tree, commits through OnLostEditFocus on Return and handles Esc, where an empty edit content removes a newly created option. Every one of these checks uses KeyCodes members. That enum is probably being removed or changed in files I'm not editing here, so these comparisons will stop compiling or could compare against the wrong values.

I'll compare evt.KeyCode to the raw unsigned virtual-key numbers: 113 for F2, 13 for Return, 27 for Esc. Each literal gets a short comment naming the key so it stays readable. The u suffix probably matches KeyCode's unsigned type. I could add a local set of named constants instead, but three comparisons don't justify that. I still need to find any other KeyCodes uses in the project. A test should confirm that F2 enters modify mode, Return commits, and Esc cancels or removes an empty option.